Many calls into the serial controller layer pass the error code, and a few other result values, by `ref`, even though those methods only report a result and never read what the caller put in. The signatures therefore suggest the incoming value matters. Callers have to pre-initialise variables they never use, and it is unclear which calls really depend on the previous error state. I want these pure result parameters to read as outputs at every call site, so that a reader can tell reporting calls apart from calls that do consume the current error value.

Right now the main receive loop, the cancel and end-of-message handling, the startup path that reads the operating time, handwheel activation, and the host notification through `TCP_Client.SendAndWait` all pass `myError`, `errAnz` or `HostReplyStatus` by `ref`. The same pattern appears in other forms for EEPROM version access, heating setpoints, TMRa commands, step-counter setting and probe checks. These methods only produce a status, so `ref` hides their real contract. It also forces locals such as `int myError = 0` or `bool abtaster = false` to be set up only to satisfy the compiler.

I am switching these parameters to `out` on both sides, the method declarations and every call site. Doing it everywhere at once keeps the project compiling. I am not doing a blanket replacement. Some parameters genuinely carry state in. `HandleStep(ref ErrorCode)` is called right after a move so that it processes that move's error code, which means it stays `ref`. The data buffers in `GetPorts_neu(ref lPortsData, ...)` and the ramp in `SetKosyRampe(ref DAT.A.KosyRampe, ...)` also stay `ref`, and only their error argument becomes `out`. For each method I convert, I first need to confirm that its body never reads the incoming value before writing it.

The subtle risk is behavioural. With `out`, every path through a callee must assign the value. Any method that used to leave the error untouched on success now has to set it explicitly, probably to 0. Otherwise the compiler rejects it, or the caller sees a different value than before. In the main loop `myError` is tested after `ReceiveErrorBytes` and again around `SetVersionFunctions`. The comment there still says `myError` is passed by ref, so that comment needs a look.

A test should pin down two things. First, a call that succeeds must yield 0 even when the variable held a nonzero value beforehand. Second, the calls kept as `ref` must still see the caller's prior value.